Several wrapper view models in EvraTo.Framework.Common.Module.ViewModelBase mix hand-written, date-driven logic with the plain pass-through entity properties. In NonUpdatedCounterComponentResponseViewModel, for example, the RemainingDays calculation and LastUpdatedOn sit among PtrId, CounterType and the rest. This makes the custom logic hard to find and easy to lose when the simple properties are edited in bulk. I want each class's hand-written date members kept apart from its routine wrapper members. Public properties, notifications and computed values must stay exactly as they are.

In NonUpdatedCounterComponentResponseViewModel, RemainingDays returns the private _remainingDays. That value comes from CalculateRemainingDays, which subtracts the nullable LastUpdatedOn from DateTime.Now. It takes the whole Days of the result, so 3 days 20 hours gives 3, and a future date gives a negative number. When LastUpdatedOn is null, the lifted subtraction yields null, the old value (0 after construction) is kept and no change is raised. The doc comment says this runs once at construction. LastUpdatedOn itself is an ordinary Entity-backed property with the usual AddConditionalIsDirty and RaisePropertyChanged pattern. JobHistoryDetailViewModel, ReportWorkdoneDetailListViewModel and VoyageActivityDelayViewModel have the same problem: custom fields, constructors and commands are interleaved with boilerplate.

I plan to mark each class partial and move the hand-written date-related members into a companion part. In this class those are the _remainingDays field, CalculateRemainingDays and LastUpdatedOn. A partial class keeps the private field visible to the RemainingDays getter. It also keeps RaisePropertyChanged and Entity in reach, and changes no public surface. A base class or a static helper would need the field exposed, or the notification plumbing threaded through.

Every moved member has to exist exactly once across the parts. All parts need the same namespace and the partial modifier, and the companion part needs the same using directives. It also needs a look that the constructor still calls CalculateRemainingDays so that the construction-time behaviour holds. A test should pin down three things after construction: RemainingDays for a past date with a partial day, 0 when LastUpdatedOn is null, and a negative value for a future date. It should also check that setting LastUpdatedOn raises its notification whenever Entity is present, and marks the wrapper dirty only when the value actually changes.